Some view code calls server commands through the bare names `Deck` and `Territory`. Those names probably no longer resolve cleanly to the command builders. Each call should clearly target the intended command so the views build and keep sending the same requests.

This view fetches the secretary with `Deck.GetSecretary()` inside a `CallWait`. It produces a product with `Territory.Produce(product_id, dic)` through `Call`. Both names are unqualified and rely on lookup from `Brirezo.Views` reaching the command classes. Something else named `Deck` or `Territory` probably now competes for that lookup, likely a model or view type. The compiler would then pick the wrong one or report an ambiguity. Sibling views hit the same issue with `LargeBoss` and `Territory`.

I could add a `using` alias per file or rename the clashing type. Writing `Commands.Deck` and `Commands.Territory` at each call site is more local and explicit, and it matches the other views. This assumes `Commands` resolves to `Brirezo.Commands` from inside `Brirezo.Views`, which still needs a look. Behaviour must not change: the response object is still reused and read before the next call. The check is that the project compiles and each call builds the same command as before.